Check boxes bound two-way through the value-matching converter crash the app when a user ticks them, because the converter cannot convert back. A ticked box should store its parameter value, so a Yes/No pair of boxes can answer a single field.

Today Convert calls IsMatch(value, parameter) to decide whether a check box looks checked, but ConvertBack throws NotImplementedException. Any TwoWay binding on IsChecked therefore fails as soon as the user clicks. I want a Yes/No pair of boxes bound to one field, each with its own ConverterParameter. Checking one box writes that box's parameter into the field. The view then refreshes, and the other box unchecks itself because it no longer matches. When a box goes unchecked, either by the user or by that refresh, nothing should be written, so I return Binding.DoNothing for anything other than true. Writing null or false there would wipe out the answer the other box just gave.

Parameters from XAML arrive as strings such as "False". So I unwrap a Nullable target type and hand over the parameter as-is if it already has that type. If not, I use System.Convert.ChangeType with the invariant culture. Tests should cover: "False" to bool? gives false, "True" gives true, unchecked gives DoNothing, and a parameter that already has the target type passes through unchanged.